The subscriber view resolves each subscriber's TCO through the organization's TCO association. It gives only the resolved TCO GUID, not which association row that TCO came from. Consumers that need to open, edit or point at that association row have no way to identify it. The view should also expose the association row's GUID.

Today the view's select builds one extra column, TCOGuidResolved, taken from schOrgTCO's TCOGUID over a left join on OrganizationGUID. GetFields registers that column under the same alias so ViewFieldItem can find it. The GUID of the OrgTCOAssoc row that supplied the TCO is never selected, so callers cannot get back to the row. The existing pattern is already there: an AdditionalFields enum member, an aliased column in the SQL, and a matching m_DbFields entry. I'll follow it and add SubscriberManagerAssocGuid, reading schOrgTCO.Fn(OrgTCOAssoc.Fields.GUID, True). Going through the existing alias helper does not make the SQL alias and the registered field name equal by construction; as the existing comment says, they must be kept matching.

Because the join is a left join, subscribers whose organization has no TCO association get null here, just as they do for TCOGuidResolved. The existing comment says an organization can have several associations. The new column comes from the same joined row as TCOGuidResolved, so the two stay paired. A test should check that the GUID returned matches the association row whose TCOGUID shows up as TCOGuidResolved, and that it is null when no association exists. I should probably also check whether any consumer lists the view's columns in a fixed order.